Code written against the WPF chart's main control, and code using other existing names for message severity and pixel format, fails to compile because some names those callers use are missing. These enums should also accept those names, so that code builds without edits.

Three enums in Arction.RenderingDefinitions already carry alias members. The line-join enum maps Sharp, Straight and HalfLineWidth, plus the contour-line spellings Intersect and MiterRound, onto the canonical Miter, None, Bevel and Round values. The severity enum maps Info, Internal and EngineInternalError. The pixel-format enum has Unknown pointing at None. The WPF main control's join spellings Normal and Rectangular are not defined, nor are a severity Unknown or PIXELFORMAT_INVALID, so code that uses them does not compile.

I keep to the existing pattern and add pure aliases rather than new numeric values. Normal and Rectangular both become Miter, severity Unknown becomes NotSpecified, and PIXELFORMAT_INVALID becomes None. The canonical values don't change, so stored or serialized numbers stay the same. One edge case is that Enum.ToString on an aliased value can return any of the names sharing that value, so display code should not rely on it. A test should check that each new alias equals its target and that it compiles.